Window attributes across the controls spell their style flags inconsistently. Some use Style.POPUP or HIDE_MINIMIZE_BOX, others WindowStyle or WS aliases, and some need casts. Every window, including the message card notice record window, should declare its style through one consistent Win32-named set of flags.

MsgCardNoticeRecordWindow declares its Window attribute as Style.POPUP | CAPTION | SYSMENU | THICK_FRAME | HIDE_MINIMIZE_BOX. Other windows spell similar flags through WindowStyle, WS, or casts via (Htmlayout.Style)(uint). I am moving everything onto the Style.WS_* names that mirror the Win32 constants. Here that gives WS_POPUP | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME. I use the real Win32 names and not one of the several alias sets, because the mapping to actual window bits is then obvious and no casts are needed. HIDE_MINIMIZE_BOX has no WS_ equivalent. Leaving out WS_MINIMIZEBOX should keep the minimize box hidden, but I need to check that the old flag had no other effect.

The file also imports several namespaces that are probably unused: Inet, Io, Util, Protocol.Ac, Protocol, and mshtml. I am dropping them with the other cleanup. The build has to confirm nothing depended on them. Other window classes need the same conversion. A test, or at least a manual check, should confirm the window still opens with a caption, a system menu and a resizable frame, and shows no minimize box.